H082FS3 and H082FS4 always read their source insurers from HENY09F21, because that table name is fixed in their SQL. We now need to run the same HENYFINP32 and HENYFINP42 preparation against another table that has the same layout. Today the only way is to copy the methods. Please let callers choose the source table while every existing call still reads HENY09F21 without any edits. H093FS4 needs the same freedom for its join table, which is HENY101F31 today.

Both H082FS3 and H082FS4 build a SELECT that reads tb1.NENDO, tb1.TCD and tb1.HCD from HENY09F21 aliased as tb1. They then filter on the g選択 flag: 0 takes the single insurer in gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ, and 1 takes the rows with SEL = 1. The table name is a literal in the SQL string, and it is the only thing tying these methods to HENY09F21. The rest of the work, emptying the target table and writing one starting row per insurer, does not depend on where the insurer list comes from.

I'm adding an optional string parameter that defaults to "HENY09F21" and putting it into the FROM clause in place of the literal. Every current caller passes only g選択, so with the default each one keeps producing exactly the same SQL. Duplicating both methods would double code that the comments already say must be kept in step. A class-level setting would quietly affect every later call. A parameter keeps the choice local to each call. The alias tb1 stays the same, so the column references and the filter work unchanged. Any table passed in must expose NENDO, TCD, HCD and whatever columns the filter reads, probably including SEL.

H093FS4 gets the same treatment. Its inner join against HENY101F31 becomes a parameter with that name as the default, and the join on NENDO, TCD and HCD stays the same. A test should check two things for each method: with no argument the generated SQL still names the original table, and with an alternate table name the rows come from that table instead.